In the CSV serializer's Serialize method, the StreamWriter is held in a variable named `sr`. That prefix reads like a StreamReader and misleads anyone reading or maintaining the code. Give it a name that matches what it is, and keep the JSON serializer consistent with it. Behaviour must not change.

Serialize opens a StreamWriter over the target stream with UTF8 encoding inside a using block. It turns the values into lines through FileSystem.ParseObjectToStreamData and, when HasTitleRow is set, inserts the column names at the top. It then hands the writer to FileSystem.SaveStringLines. The local is called `sr`, which suggests a reader. The mismatch is only in the name, but it costs a second look every time someone touches this method. I'm renaming it to `sw` and updating its single use in the SaveStringLines call. I'm not introducing a longer descriptive name, so the style stays consistent with the short `jsw` the JSON serializer already uses.

The JSON serializer has the same `sr` for its StreamWriter, passed into its JsonTextWriter. I'll rename it there too so both serializers read the same way. This is a pure rename of method-local variables. Disposal order, encoding, and the closing of the target stream stay exactly as they are. Existing serializer tests should pass without modification, and no new test is needed.